The received-messages test writes the app's full output to a uniquely named file under /tmp every time it runs. This leaves stray files behind, assumes a Unix-style temp path, and serves no check. The test should verify behaviour without leaving debugging artifacts on disk.

The test drives the app through a script: it shows received messages, exports them, then clears the list twice with confirmation, capturing what is shown each time. Right after the run, it writes app.Output to "/tmp/recv-" plus a new Guid plus ".txt". No assertion reads that file, so it looks like a leftover from debugging. It probably fails or misbehaves on systems without /tmp, and on every other machine it piles up files because the name changes each run.

The fix is to delete that single write and keep everything else as is. Redirecting the dump to Path.GetTempPath() or cleaning it up afterwards would still keep a side effect that no one needs. The assertions already pin down the tvReceivedMessages header and row, the detail row with the chat type, and the escaped CSV ending in the export file, so coverage stays the same. The export file itself stays, because an assertion reads it.